The date/time precision names are misleading. "YearsMonthsDays" actually produces a date plus hours and minutes. "DayNight" produces a plain short date. "Months" is a single month. We want the precision values to be called DateTime, Date and Month, and the date/time editor control to use those names. Anyone configuring precision should be able to tell from the name what the picker will show. The editor's behaviour for each precision must stay exactly as it is now.

Today the editor's Precision getter reads the precision back from the picker's format. Any non-custom Format counts as DayNight. A custom format longer than 7 characters counts as YearsMonthsDays. Otherwise it counts as Months, which includes a null CustomFormat, because the null-conditional length comparison is then false. RefreshPrecision maps YearsMonthsDays to the "yyyy-MM-dd  HH:mm" custom format and DayNight to the Short format. Any other value falls through to the month-only format, and the constructor starts at YearsMonthsDays. The only problem is naming: the enum members are probably being renamed to DateTime, Date and Month, and this file still uses the old ones.

I am doing a straight rename that keeps the existing pairs: YearsMonthsDays becomes DateTime, DayNight becomes Date, Months becomes Month. I am not reworking how precision is derived from the format string. That length check is fragile, but changing it is out of scope here. The comments in the getter and on RefreshPrecision also mention the old names, so I will update them to match.

Other places that reference UIDateTimeType, such as settings defaults, serializers and designer code, still need a look. Persisted values stored as names would also break after a rename. A test should confirm that setting DateTime, Date and Month and reading Precision back returns the same value. It should also confirm that a new control reports DateTime, and that the custom format is "yyyy-MM-dd  HH:mm" for DateTime and the Short format for Date.